The fade scripts carry clutter that hides what they do. They import Boo and UnityScript namespaces they don't need, and they set the GUI alpha through a chain of throwaway temporaries. The goal is plain, readable C# with unchanged fade behaviour, so the scripts are easier to maintain.

In fade1's OnGUI, alpha is advanced by fadeDir times fadeSpeed times Time.deltaTime and then clamped to 0–1. Next it is copied into a local float, GUI.color is read into a Color, and the alpha goes in through a chained assignment into an unused float. The result is written back through another unused Color. The file also imports Boo.Lang, Boo.Lang.Runtime and UnityScript.Lang. Probably nothing in the class needs them, but I'll confirm it still compiles without them. I'll reduce the color handling to the plain form: read GUI.color into a local, set its a to alpha, assign it back. GUI.color is a struct property, so it has to be copied out, changed and reassigned. Setting GUI.color.a directly won't compile.

The same pattern appears in fadein, fade2, fadelv11 and fadelv12, so I'll clean them the same way to keep them consistent. In the fadelv scripts I'll also rename the unclear statics kok and i. That means every reference to them elsewhere in the project needs a look. A quick check in the editor should confirm the fade timing and draw order don't change.